The data helpers for our SQLite databases only accept a finished SQL string. Any caller that needs to store or look up values, such as settings names and values, has to paste those values into the text and quote them by hand. That breaks as soon as a value contains a quote, and it cannot cleanly store a null. Callers should be able to pass values alongside the SQL so they are bound as parameters. Existing calls without values must keep working unchanged.

Today ExecuteNonQuery and ExecuteReader take a DataSource and a SQL string. Each builds a SQLiteCommand, sets CommandText, opens the connection and executes. Nothing lets a caller attach parameters. The new Settings class needs to save arbitrary name and value pairs with INSERT OR REPLACE, and those strings can hold anything. String concatenation with hand-escaping is fragile and easy to get wrong in each caller.

I will add a trailing params object[] values to both methods. Every existing call, such as the reader queries in FilesDirectoryDao and the script run in CreateMissingDataSources, stays source-compatible and gets an empty array. One private helper, AddParameters, binds them positionally as @p0, @p1 and so on, following the order the caller gives. A fixed naming convention keeps the call sites short, for example Settings.Save passing the key and value straight after the SQL. The alternative is passing name and value pairs or a dictionary. That is more flexible but noisier for what we need now. Null values become DBNull.Value, because AddWithValue with a plain null would not bind as a SQL NULL.

Edge cases: with an empty array no parameters are added, so plain SQL behaves exactly as before. That matters for the multi-statement scripts run at startup. The helper is called before the connection opens, in both methods. A test should round-trip a value containing a single quote through Settings.Save and Load. It should insert a null through a parameter and read back NULL, and it should confirm that a parameterless call still executes.